The XPort broadcast discovery code has redundant casts. `socket.LocalEndPoint` is cast to `EndPoint`, and caught exceptions are cast to `Exception` before being passed to `fireMsgException`. They add noise and trigger analyzer warnings. Remove them without changing behaviour, so the discovery and error-reporting paths read more clearly.

In the discovery routine, after the `0x00 0x00 0x00 0xF6` request goes out, `epReceived` is set from `socket.LocalEndPoint` through an explicit `(EndPoint)` cast. That property already returns `EndPoint`, so the cast does nothing. The same goes for the catch blocks: the `else` branch of the first handler, the `ObjectDisposedException` handler and the general `Exception` handler all hand `(Exception)ex` to `fireMsgException`. Every caught exception already converts to `Exception`, so those casts are no-ops too. They are probably left over from older code and only add noise and analyzer warnings.

I drop the casts and change nothing else. The calls to `ggfBroadcastResult` with `false` and `ex.Message` stay as they are, and so does the early `return`. I should check that `fireMsgException` has one overload taking `Exception`; a more specific overload would change which method gets called. Existing tests only need to confirm that the error callbacks still fire with the same messages.